The 3D visual model code for the rectangular slab layout still carries tracker-style annotations in its comments: requirement numbers with Start/end markers around the anchor-diameter logic, and a change-authority tag on the Layout Editor region name. These references are meaningless to anyone reading the code today and add noise. Reword these comments so they keep only the explanation of why the code behaves as it does. No behaviour should change.

In the anchor clash setup, AnchorDia starts from AnchorDiameter. When the selected insert family is not 6, it is replaced by WasherOD if the anchor family ID is not 60 and WasherOD is positive. Otherwise it falls back to WidthAcrossCorners if that is positive. This block sits between a "//Start// Requirement #429:296013" comment and a matching "//end//" comment, and both repeat the same bracketed explanation. The useful part is the note that WasherOD, not HexNutSizeForLargeAnchors, is the right dimension for the 3D anchor. I keep that sentence as a single plain comment above the if. The closing marker adds nothing once the opening one is gone, so I drop it. Further down, "#region CA #856 --- For Layout Editor changes - Start" becomes "#region For Layout Editor changes".

I only touch comment text and region labels. The matching #endregion needs no edit, because C# does not tie region names to their closing directive. The conditions, the literal IDs 6 and 60, and the oval versus circular anchor region branching all stay exactly as they are. The related files get the same cleanup: step numbers, bug IDs and work-item tags are removed while each explanation is kept. Doing it everywhere in one pass keeps the style consistent.

Nothing here can be tested for behaviour. The checks are that the project still compiles, with no orphaned or mismatched region directives, and that the rendered anchor regions match what they were before.